The rule that the tank never holds more than its capacity is enforced only by the fill and tank-configuration screens, so any other code that sets the quantity can overfill it. The tank itself should always keep its quantity at or below capacity.

Today the clamp lives in two `Gravar` methods. The fill screen writes `Math.Min(CapacidadePresenteNoTanque, tanque.Capacidade)`. The configuration screen sets `Capacidade` and then trims `Quantidade` with its own `Math.Min`. Every other path that writes `Quantidade` has to remember the same rule, and that is fragile. Only `Percentual` hides the overflow, by capping the percentage at 100. I'm moving the invariant into the model. The `Quantidade` setter will clamp against the current capacity, and the `Capacidade` setter will re-clamp the stored quantity when capacity shrinks. That lets both view models drop their `Math.Min` and just assign.

One edge case matters. Because of the clamp, if some code sets `Quantidade` before raising `Capacidade`, the quantity is capped at the old, lower capacity. Callers that set both probably need a look. The default capacity of 2000 must still be initialised before any quantity arrives.

The integration test should cover both directions. Filling with 5000 should leave the tank at the capacity configured earlier in the test, which the assertion expects to be 1000. Then lowering capacity to 100 through the configuration screen should leave the quantity at 100.